The kitchen dialog's left, central and right header buttons make no click sound, unlike other buttons. Opening the dialog with more ingredients than there are ingredient rows in the grid also throws an out-of-range error and breaks the view. Header buttons should play the usual click sound, and surplus ingredients should not crash the dialog.

The header buttons have their onClick lists cleared and then get only their handler delegates. Nothing attaches the click sound. The class probably already wires the sound to its other buttons with SetSingleButtonDelegate, _onPlaySoundOnButtonClickDelegate and HandleOnPlaySoundOnButtonClick, so I will reuse that for the three header buttons instead of adding a second way to play the sound. I append it after the handlers. Because the lists are cleared first, re-enabling the dialog should not stack duplicate sound delegates, but I still need to check how the helper handles a delegate shared by reference across three buttons.

The ingredient loop runs while i < _ingredients.Count OR i < indgredients.Count. When the data list is longer, _ingredients[i] indexes past the views and throws. The loop should be bounded only by the view count. Each row's visibility still comes from whether matching data exists. Surplus data is then simply not shown, which beats crashing. A test should pass more ingredients than rows and expect no exception and every row visible. It should also pass fewer, or null, and expect the extra rows hidden.